The in-game test for opening another player's profile only checks that the screen name shows. It should also check that the player's medals appear as achievement entries. It should also check that hiding the popup clears everything it spawned, so stale achievements don't leak between opens.

Today the test enters a game, opens the OtherUserProfile popup through the avatar touch, and waits until ScreenNameMini matches the third player's screen name. That covers none of the achievements root or the hide path. The test scene wiring now builds the profile with flags, leagues, an achievement prefab and a description, and the seats get their own Avatar. So the test can seed a medal and expect one achievement child.

I'll take Store.Instance.Lock and add a single "first_win" Medal to that user through FindUser, before opening, because the popup's load probably reads the store from another thread. After the name arrives, AchivmentsProfileRoot.childCount should be exactly 1. Then I'll let it run briefly, send Hide, and wait until the popup holds only its own Transform. Counting every child Transform checks that teardown destroys everything, not just the achievement entries. That probably depends on how Hide clears the content, which still needs a look.